When an account is deleted from the chart of accounts, the next sub-account created under the same parent can get an id that already exists. For example, if sibling 1 was removed and sibling 2 remains, the new id clashes with 2. New accounts should instead take the lowest free number under their parent, so adding accounts keeps working after deletions.

Today both the insert into account_tree and the query that proposes the next number (sql1, when array[1] is "0") build the child id as the parent id with count(*)+1 appended. The count is of rows whose parent_id matches. That holds only while the siblings are numbered 1..n with no gaps. After a delete, the count drops, so the derived id can equal a sibling still present and the insert collides.

I'd rather not switch to max+1. It never fills gaps, and it still depends on how the text concatenation parses. So I'll take the smallest n, starting from 1, for which the parent id followed by n, cast to bigint, is not already an id in account_tree. The upper bound of the search is count(*)+1 over the whole table, so at least one free value always exists. Both places need the same expression so that the proposed number and the stored one agree. I'm not sure what happens once n reaches two digits, since the concatenation may then be ambiguous. The test should seed a parent that has only a child numbered 2, then check that the new main account gets the parent id with 1 appended.